When a character sits in the thin band of water just under the surface, it loses shield faster than anywhere else, and the surface-splash and deep-bubble effects probably fight each frame. Each depth should be treated as surface or deep, never both, so drain and effects stay consistent.

Right now the splash controller has two independent checks once the body is in water. One is the surface band, where `pos.y` is above `underseaLevel - 8`. The other is the deep band, where `transform.position.y` is below `underseaLevel - 7.5`. Strictly between those two bounds both conditions are true, so both blocks run every frame. The existing comment admits this and puts the combined drain at 0.6, against the 0.1 the surface block takes through `AddShield(-0.1f)`. Both blocks also switch splash and bubble state, so the visuals probably flip back and forth in that band.

I'll turn the deep check into an `else if`, so the surface block wins the overlap and only one of the two runs per frame. I could instead move the thresholds so they no longer overlap, but that would shift where the deep behaviour starts. The `else` keeps both numbers and only resolves the conflict. At exactly `underseaLevel - 8` the surface test fails because the comparison is strict, and the deep test still catches that point, so no depth is left unhandled. I'll also rewrite the comment to match. A test should place a character between level − 8 and level − 7.5 and check two things: only the surface drain of 0.1 applies per frame, and the bubble state is not toggled.